The color picker leaks a GDI bitmap handle each time the picker square is redrawn. Every hue change adds another leaked handle. After a user drags the hue slider for a while, the process can run out of GDI handles and start failing. Redrawing must stop accumulating handles, and the picker must look and behave exactly as it does now.

When the hue changes, the code redraws the 168×168 ColorBitmap1. It then builds an ImageBrush for colorbg by passing ColorBitmap1.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into a WPF BitmapSource but does not take ownership of the handle. Because the handle is never stored, nothing frees it, so every redraw leaks one GDI object.

The fix is to keep the handle in a local, create the BitmapSource from it, and then release it with gdi32's DeleteObject through a P/Invoke on the class. Freeing it straight after the call is fine because the BitmapSource already holds its own copy of the pixels. Disposing ColorBitmap1 would not help: that bitmap is reused on every redraw and does not own the HBITMAP. A try/finally would also free the handle if conversion throws; I'm keeping the change minimal. To test it, change the hue repeatedly and check that the process's GDI object count stays flat. The swatch should still render correctly after each change.